Digitizer (pen/touch) HID devices are not being detected, or are read with wrong vendor and product values, when raw input devices are enumerated. The vendor ID, product ID and version should come back correctly for each device so digitizers are recognised reliably.

Right now the first GetRawInputDeviceInfo call, the size query with a null buffer, gates the block on both its boolean result and size > 0. The size query probably doesn't report success even when it fills in size, so devices get skipped. I'll make the call, ignore its return value, and branch on size alone. After allocating twice the buffer, the code writes size * 2 into the first field as cbSize. That value should be the actual structure size that was reported, so I'll write size. The bigger fault is HidDeviceInfoNative. It starts at dwVendorId, but the native device info block begins with cbSize and dwType. Marshal.PtrToStructure therefore reads those two header fields as vendor and product.

I'll add cbSize and dwType as the first two uint fields so the offsets line up. The other option, reading from an offset pointer, would hide the layout and be fragile. The doubled allocation can stay, since it's harmless. A test should confirm that a known digitizer reports its real vendor and product IDs, and that a device whose size query returns nonzero is no longer skipped.